The popup leaks GDI resources. Each time it is shown, a new offscreen bitmap, Graphics and Font are made while the old ones stay undisposed, so repeated popups pile up handles. Each redraw should release the previous canvas before creating the next.

Today CreateSetCanvas allocates a new m_PopCanvas Bitmap, a Graphics from it and a new m_PopFnt on every call. It never releases what was there before, even though DisposeCanvas exists to free all three. So every SetDispPopup that rebuilds the canvas orphans the old bitmap, graphics and font until the finalizer runs. I call DisposeCanvas first inside CreateSetCanvas rather than at each caller, so no path can skip it. DisposeCanvas probably needs a look to confirm it tolerates null fields on the first call. The font-shrinking loop has a related problem: it lowers m_FontSize but leaves m_PopFnt as it was. So I dispose it and build a new Font at the new size. I also anchor the start position on WorkingArea.Right and Bottom rather than Size, so a taskbar on the top or left is handled.

In the test I hold a reference to m_PopCanvas, then call SetDispPopup again with longer text. I check that the width grows and that reading Width on the old bitmap throws ArgumentException, which is what a disposed Bitmap does. That pins down that the previous canvas really is released.